When the launcher's answer gives the updater repository no revision of its own, the updater folder does not follow the pinned simulator revision. It should fall back to SVN_SIM_REVISION, just as the URL already falls back to SVN_SIM_URL. Otherwise the updater and the simulator drift apart.

Right now correctrevision is built by calling ToString() on SVN_EXT_REVISION, and the fallback only runs when that string is null or empty. Converting a number never gives an empty string, so the fallback to SVN_SIM_REVISION never fires. When no updater revision is supplied, the launcher data probably holds -1, which stands for "not supplied". That value passes straight through to the updater checkout instead of the simulator's pinned revision. The URL fallback already works, because SVN_EXT_URL is a real string that can be empty or "false".

The fix is to test the numeric field itself against -1 instead of testing the string. I still need to check that -1 really is what the launcher data holds when the element is missing. I also need to check whether zero or other values need handling. The URL condition stays as it is. A test should build two repository revisions and pin the simulator to revision 1. It should give the updater URL as "false" and no revision of its own. Then it should assert that the ScnUpdater folder in DownloadCache is checked out at revision 1.